On the column-mapping screens for the linked POS import, picking a sheet column from the drop-down can put the choice into the wrong grid cell. It goes into whatever cell is current when the selection event fires, not into the mapping cell the user clicked to open the combo. The choice should always land in the row the drop-down was opened for, so the mapping the import uses matches what the user picked.

Right now CellClick places m_ExternalColumns over the clicked cell, makes it visible and preselects the entry from that row's Cells[1].Tag. When the selection changes, ExternalColumns_SelectedIndexChanged writes the item's Text and the SelectedIndex into dgvColumnMapping.CurrentCell. The comment assumes CellClick has already made the clicked cell current. That is an assumption about the grid's timing. SelectedIndexChanged also fires when CellClick itself sets the preselected index, and it fires after keyboard or focus movement. Whenever the current cell is not the mapping cell that was clicked, the value and the index Tag end up in the wrong place. That can even be the source column rather than Cells[1].

I would rather not rely on CurrentCell at all. In CellClick I store the target, Rows[e.RowIndex].Cells[1], in the combo's own Tag. The handler then writes only when that Tag is a DataGridViewCell. This replaces the null check on CurrentCell, so nothing is written before any cell has been clicked. The stored index encoding stays the same, so btnImport_Click still decodes it as before. The same handler pattern appears in several import forms, and each one needs the identical fix. A test should click row N's mapping cell, move CurrentCell elsewhere, pick an item, and check that only row N's Cells[1] Value and Tag change.